Saving a siren lamp on a rigid car fails. The siren bone has no model, so the lamp goes into a new, empty model, and the save is refused with "The car's model has no geometry to copy the vertex layout from." Rigid cars should get their lamps added too.

Right now the method that adds a lamp geometry takes its vertex layout template from the target model's own Geometries, via PartsEngine.Template with the "vehicle_lightsemissive" shader. If that model has no geometry items, it throws InvalidDataException. On a skinned car the lamp probably lands in an existing model. On a rigid car the siren bone gets a fresh model with empty Geometries, so the check always fires. The layout only needs to match the car's vertex format, and the sibling models under the same parent already carry it. So I fall back to the first model under model.Parent whose Geometries has at least one Item. I keep the model's own geometries when it has any, and I still throw when nothing anywhere has geometry. The new geometry still goes into the target model; only the template source changes. Parent can be null or a sibling can lack Geometries, so both need null guards.

For the test, I'll clear HasSkin on every high model of the sample car and save one lamp. Then I'll check that a model on the siren1 bone ends up with exactly one geometry. The Open test helper needs an optional yft argument so it can take the modified file.